Tests need to drive the game the way a player does, by feeding it typed command lines. Today the only way in is the console read loop in Program, because the per-line handling is private and takes pre-split words. Make single-line handling callable from tests, with console behaviour unchanged.

Right now Main's loop splits each console line into words, skips blank lines and lines starting with #, breaks on "quit", and only then hands the words to a private Command(string[]). A test harness that wants to replay "run 0.1" or "click continue" would have to copy all of that splitting and filtering. So I'll make Command public and have it take the raw line. It does the split itself and treats an empty line or a leading # as a no-op by mapping it to a "#" case in the switch. That keeps the comment rule in one place for both the loop and the tests.

"quit" still has to end the loop, but it shouldn't live inside Command. I'll check line.Trim() != "quit" in the loop condition, so a test calling Command never ends anything. One small difference: a trimmed "quit" with extra words after it no longer quits. The existing catch for FormatException, ArgumentException and IndexOutOfRangeException stays around the call. Tests should check that blank and # lines do nothing and that ordinary commands behave the same through Command.